The style manager window's code-behind has two private helpers with poor names. One is misspelled "FileterStyles" and is easy to misread as something to do with files. The other, "btnEnabled", reads like a field rather than a method that switches controls on and off. This makes the window code harder to read and search. Please give both helpers clear, correctly spelled names that say what they do, with no change in behaviour.

The window has a private method, FileterStyles, that applies the filter to the default view of the Styles collection. It is called from the show checkbox's checked and unchecked handlers, and again after a scan finishes, because the collection instance is replaced and the filter belongs to a specific collection's view. A second method, btnEnabled(bool), sets IsEnabled on builtInCheckBox, scanButton and probably a few more controls. It is called with false when RefreshButton_Click starts and when the background worker is set up, and with true in the completion paths. The first name is a typo and the second uses a lowercase, field-like style. I'll rename them to FilterStyles and SetButtonsEnabled, following the PascalCase verb-phrase naming the rest of the class uses.

Since both methods are private, the only callers should be in this class. I still need to search the project, including the XAML, to be sure no event handler or binding refers to either name by string. Missing a call site would be a compile error rather than a silent bug. That is the main thing to check, because the bodies themselves stay untouched. The comment about reapplying the filter after a scan is still accurate. No new test is really needed. A quick check that the buttons still disable during a scan and re-enable afterward, and that toggling the checkbox still filters, covers it.